The constructor parameter for the needle-lengthen value on NeedleParamsSetDataItem is misspelled as "needlelengththen". It doesn't match the NeedleLengthen property it sets. Callers passing it by name have to repeat the typo. Please rename it consistently so the argument name matches the property.

Right now the NeedleParamsSetDataItem constructor takes a double named needlelengththen and assigns it to NeedleLengthen. The name has a stray "th", and that makes it harder to tell which value maps to which property. The factory that builds the built-in needle entries passes this value by name, as needlelengththen: needlelengththen, and its own helper parameter and local variable repeat the same spelling. I'm renaming the constructor parameter to needlelengthen and keeping its position in the signature, so positional callers are unaffected.

Named arguments bind to the parameter name, so every call site using needlelengththen: will stop compiling. The factory's GenerateNeedleParamsSetDataItem has to follow, along with its local. While I'm in there I'm also inlining the temporary sm and gaos variables straight into the Add calls. Other callers may use the old name too, so I'll search the project for needlelengththen. No behaviour changes, so a build plus a check that NeedleLengthen still receives the passed value is enough.